The PDS4 PDF report takes an annual parameter, yet it lists matching-owner rows from every year instead of just the requested one. Each generated PDF also stays in the Reports folder permanently. The report should cover only the requested year, and every export should be removed from disk once it has been served, so the folder does not keep growing.

Right now the action builds its record list by joining PDS4_NEW to OwnerDetailsView on owner_id, with no filter on annual. The annual argument is therefore ignored for row selection, and the comment above the query even says so. I will add a condition that c.annual equals annual, placed before the join so fewer rows are joined, and I will update the comment. Whether the empty-year case still produces a valid (blank) PDF probably needs a check.

For the file, xtr.ExportToPdf writes Reports/PDS4_<guid>.pdf and a FileStream reopens it for the FileStreamResult. Deleting the file right after returning is not possible, because the stream is still open. Scheduling a cleanup job would be more machinery than this needs. I will open the FileStream with FileAccess.Read, FileShare.None, a 4096 buffer and FileOptions.DeleteOnClose, so the file disappears when the response disposes the stream. I will use the same change in the other PDF actions for consistency. A test should request two years and confirm that only the requested year's rows appear, and that no PDS4_ file remains in Reports after the response completes.